The control-registration helper used by document windows is being extended elsewhere. Once that lands, the partner/contract group's registration call no longer resolves cleanly. The group should still register with its partner caption and data item name, and behave exactly as it does today.

The method that builds the partner/contract group creates a PartnerContractGroupControls and calls ConstructUI with the date, currency, sum and filter settings. It then registers the group through AddControl, passing only the control, partnerCaption and the named dataItemName argument, and relies on defaults for everything else. With the AddControl changes in the other files, that short form probably becomes ambiguous between overloads, or binds to an overload I don't intend. I want an explicit null in the third position so the call picks the same overload and keeps the same meaning as before.

I could rename or reorder parameters in AddControl itself instead. That would ripple into every other caller, so I prefer a fix at this one call site. I still need to check the other callers that pass just a caption and a named dataItemName, because they probably hit the same resolution problem. A test should confirm that the group is still registered with partnerCaption as its caption, is bound to dataItemName, and gets nothing new for the third argument.